After a folder in the database-backed repository is moved, renamed or edited, lookups can still return stale data. The cached entry keyed by the old parent and name survives until it expires, and cached entries for folders beneath it keep their old paths. Lookups by path should reflect these operations immediately, so clients never see a folder at a location it has left.

Today Move, Rename and Edit each end by calling RemoveFromCache(folderGuid), which drops only the folder's id entry. The comment in Move already admits that the old parent/NAME key stays until it expires. That is the source of the stale reads. Moving or renaming changes that key for the folder itself and also changes the path of every descendant folder, and any of those could have cached entries. Edit sets the description and may change the name, so it has the same problem.

I could evict the old parent/NAME key and then walk the subtree evicting each descendant. That needs the old key and the full descendant list at the moment of the change, which is fragile. Moves and renames are rare, so calling ClearCache() is simpler and correct, at the cost of a colder cache afterwards. I'll update the comments to say why. I still need to check whether the other providers' Move, Rename or Edit need the same fix. Tests should look up a folder and a nested subfolder by path so both are cached, then move or rename the parent, and assert that the old paths no longer resolve and the new ones do.